In the application settings panel, the four "전송서버" radio buttons (운영, 검증, 브로커, 통합브로커) do not lay out reliably. They auto-size and sit close together, so captions can be clipped or run into the next button, probably on Mono, where this form is also run. Each caption should be fully readable and each button easy to click, and the row should look the same on every runtime, while staying inside its panel.

Today `rbtOpe`, `rbtDev`, `rbtBrk` and `rbtIntegration` use `AutoSize = true` and sit at x = 0, 80, 160 and 250, y = 5, inside `panel4`, which is 420 wide and 30 high. Their width depends on how the runtime measures the Hangul text plus the check glyph. Nothing reserves room between neighbours, so a wider measurement makes a button overlap the next one or clip its caption. This is probably worst for "통합브로커", the longest caption. Other parts of this form already work around Mono behaving differently from .NET, so I don't trust auto-sizing here.

I will give each button an explicit `Size` instead: 85×24 for the three short captions and 110×24 for 통합브로커. They go at x = 0, 90, 180 and 270 with y = 3. That leaves a fixed gap between buttons, the last one ends at 380 (inside the 420 width), and 3 + 24 = 27 fits the panel's height of 30. I could keep AutoSize and only spread the x positions, but that still trusts the measurement. Switching to a flow layout would be a larger change than this row needs. Names, text and the `AddRange` order stay as they are, so code that finds these controls by name should be unaffected. A test should check that the four bounds do not overlap and that each lies fully within `panel4`.